In the share-folder reader, the database path is copied into a redundant local, `dbPath`, that only aliases `inFile`. This duplication adds noise and makes it unclear which variable is authoritative. The path should be referenced directly from `inFile`, with behavior unchanged.

Right now the method assigns `inFile` to a local `dbPath` and then uses `dbPath` in three places: the `File.Exists` check that logs "Not exists db file" and returns, and the two `clsSQLiteHelper` constructions for `SqliteLog` and `SqliteFolders`. Nothing between the assignment and those uses modifies either variable, so `dbPath` is just another name for the same string. Having two names for one value invites someone to change one and forget the other, and it makes readers wonder whether they differ.

I'll drop the `dbPath` declaration and pass `inFile` directly at those three sites. I'm not tidying anything else here, such as the two separate helper instances pointing at the same file, since that is outside this cleanup. The existence check, the early return, and the queries against `config` and `folders` stay exactly as they are. No test needs to change. A quick check that a missing file still produces the log line and a present file still produces both tables is enough.